Tidy up the collision handling in PlayerDeath without changing what it does. It keeps a throwaway temporary just to read the first contact point, and it casts the grave instance to GameObject, which is redundant. Both make the death path noisier to read and maintain.

In the collision handler, PlayerDeath copies collision.contacts[0] into a local called cc only to read its point into contactPos. Nothing else uses cc, so I can read the point straight off the first contact. Only the first contact matters, because it places the nest, the explosion and the grave. Reading collision.contacts[0] still needs at least one contact, the same as now.

Later, graveObject is set from Instantiate(grave, transform, true) with an "as GameObject" cast. The generic Instantiate overload probably already returns the type of grave. If grave is declared as a GameObject, the cast does nothing and I can drop it. I still need to check how grave is declared. If it is typed as a plain Object, removing the cast would not compile. Placement, parenting and the later positioning from contactPos stay the same. Nothing new needs testing, but a quick check that the nest, explosion and grave still appear at the contact point is worth doing.